Setting a code or name longer than its column limit, when it shortens to the value already stored, still raises the column changing and changed events and rewrites the field, so the entity looks modified when it is not. Copying an entity also fails when its code is null, and the copy does not carry the source's state. Copies should be faithful, and no-op assignments should stay silent.

The Mangdtao setter throws on null, then compares the incoming value with entityData.Mangdtao, and only afterwards cuts it to 2 characters. The comment on that check admits the flaw: "ABC" over a stored "AB" passes the check, fires OnColumnChanging and the changed event, and stores "AB" again. T_ngdtao is cut to 30 characters and then goes straight to OnColumnChanging with no comparison against the cut value. I keep the early Mangdtao check as a cheap exit and add a second equality test after truncation in both setters. Comparing only after truncation would also work; what matters is that the final, stored form is compared. The misleading comment goes.

The copy method assigns Mangdtao through the setter, so a source with a null code throws ArgumentNullException. I skip that assignment when the source value is null. It also calls AcceptChanges and keeps whatever state that leaves, so the source's state is lost. Restoring newCopy.state from this.state after AcceptChanges fixes that. Tests should check four things: an over-long value that truncates to the stored one raises no events and keeps the entity's state; a genuinely different value still raises both events; copying an entity whose code is null does not throw; and the copy reports the same state as its source.